When a session view is rebuilt from note history, for example switching a table to "Entire Session" or to a recent-minutes window, the table's note counts come back correct. However, the hands that produced each note are lost. Asking for the hands behind a player's note at that table returns nothing, or returns stale hands, for notes restored this way. Users need to drill from a session note into its supporting hands no matter which time window was picked. Each repeated occurrence should show its own hand.

Today, when a session note is added, the table player's current hand goes into AllSessionHands. NoteHistory records only the player, the note and the time added. Later, the entire-session rebuild and the last-N-minutes rebuild replay NoteHistory and fold each note into TableNotes with NoteDetails.CombineNoteLists. Nothing in that replay rebuilds the player/note-to-hands mapping in PlayerHands. The history entry never stored the hand, so there is nothing to rebuild it from. That is the cause. Looking the hands up again through AllSessionHands would not work, because nothing ties a particular hand to a particular note occurrence.

My plan is to store the hand on the history holder at the moment the note is recorded, taken from tp.CurrentHand.Hand. Then, in both replay loops, I build a PlayerTableNoteHolder key from the player at table and the note definition's ID. I create the list on first use and append the holder's hand. Appending once per history entry gives one hand per occurrence. Three notes of the same definition on the same hand should therefore give three entries, which matches how the counts add up. PlayerTableNoteHolder has to work as a dictionary key, which probably means value equality, so I need to check that. The rebuild also has to start from a clean PlayerHands for that table, or replays will double up. I need to confirm where that clearing happens.

For the test, a villain adds two "Opens" notes and one "Folds" note on a hand whose text is "hand". After EntireTableSession, fetching that player's Opens history hands at the table should return "hand" twice. It should not return them once, and it should not return nothing.